When a retracement-style drawing is created from the saved defaults, its level list is the same list object as the defaults. Editing one drawing's levels then changes the defaults and every other drawing built from them. Each drawing should get its own independent levels.

Right now, in both places where `settingDto` is non-null, I set `cdo.IsDisplayValue` and then assign `settingDto.RetracementLevels` directly to `cdo.LevelCollections`. The first site carries a comment noting that the list is assigned, not copied. That means a new drawing and the settings DTO hold one shared list. Any in-place edit through one drawing, such as adding, removing or changing a level, leaks into the defaults. It also reaches every other drawing that got the same reference. This is plain reference aliasing, and the fix is to hand each drawing a fresh `List<double>` built from the defaults.

Doubles are value types, so a shallow copy is enough. I have to apply the copy at both assignment sites, or one creation path stays aliased. If `RetracementLevels` can be null, the list constructor would throw where plain assignment did not. I probably need to check whether the settings can ever carry a null list. A test should create two drawings from the same defaults, change one drawing's levels, and confirm that the other drawing and the defaults are unchanged.